The shared BarcodeSymbology enum in Common.Identifications has renamed its members: Code128 is now Code_128 and Code39 is now Code_39. The sales services still use the old names, so the build breaks against the updated enum. Bring these usages in line so the code compiles again. Ticket barcodes must keep exactly the same symbology choice and printing behaviour.

In this file, when a cloned data carrier has an empty barcode ticket identification, the code picks a symbology. It defaults to Code128 and switches to Code39 only when productionData.BarcodeSymbology is Code39. It then builds the empty identification from that choice. Later, in online payment mode, it adds a Code128 barcode layer for the payment barcode, encoded as ASCII. All of these refer to enum members that no longer exist under those names. The fix is a pure rename to Code_128 and Code_39. I am not adding an alias or a mapping layer, because the enum is the shared contract. Old and new names living side by side would only cause confusion.

The same rename is needed wherever BarcodeSymbology members appear. That includes the barcode layer builders for the main and payment barcodes, the _barcodeSymbology field defaults in the production and settings classes, and the cref in the XML doc comment, which would otherwise give a doc warning. I still need to search the remaining files, including tests and anything that serializes the enum by name. Persisted string values would break on a rename even where the code compiles. A test should confirm that the default symbology stays Code_128, that Code_39 production data still yields a Code_39 empty identification, and that the payment barcode layer still uses Code_128 with ASCII bytes.